Several controllers build their JSON replies with a `ResponseData` object and expect fields it does not have. These include success flags, record counts, a content payload, extra text, named extra values, a way to record an exception, and a ready-made success reply. The project should build again, and those replies should carry the fields the callers set.

Today `ResponseData` holds `state`, `error_message` and an `error` member, and `Instence()` returns an empty object. The controllers being moved onto `getWEBEditionName()` and `DALHelper` probably set things like `success`, `IsSuccess`, `totalCount` or `total_count`, or call helpers on the response object. Against the current class that fails to compile. I will add plain properties under each spelling the callers use (`success`, `isSuccess`, `IsSuccess`, `TotalRecords`, `total_count`, `totalCount`) rather than pick one name and rewrite every caller. The serialized key names are probably what the front-end scripts read, so merging them could quietly break pages.

I will also add `content` as an object payload and `extra` as a string. `Properties` is a read-only dictionary filled through `AddProperty`, which overwrites any existing key. `SetError` copies only `ex.Message` into `error` and leaves `state` and `error_message` alone. `GetSuccess()` sets `success` and `IsSuccess` but not `isSuccess`. A test should pin exactly those flags, the overwrite behaviour of `AddProperty`, and the message that `SetError` stores. I still need to check every calling controller against the new members.